The bag screen's props and treasure tabs break when they fill their grids. Each cell is built as an equip-bag-item control, but the code then addresses that cell's model as a different button model, so SetInfo never reaches the item. The tabs come up empty or error out instead of listing the player's items. Both tabs should show every item correctly, both when a new cell is created and when an existing cell is reused, and tapping a treasure should open its detail view.

In M_Bag the props loop (daojuList, category 3) and the treasure loop (baowuList, category 4) follow the same pattern. Indices below n reuse an existing cell and call SetInfo(items[i], false, …). Higher indices instantiate Viewer.DaojuItem or Viewer.TreasureItem, parent it to the grid, build a C_EquipBagItem around it, and call SetInfo(items[i], true, …). Every one of those calls casts temp.Modeler to M_BagEquipBtn. C_EquipBagItem.Build only ever puts an M_EquipBagItem on its Modeler, so that cast cannot match. At best it yields null and SetInfo throws. If the compiler sees the two types as unrelated, it probably rejects the cast outright.

The fix is to cast to M_EquipBagItem at all four sites, which is the type the controller actually creates. I could change C_EquipBagItem to build M_BagEquipBtn instead, but M_EquipBagItem is the model that already knows the category codes: its click handler switches on 3 for the prop tips and 4 for treasure info. Keeping the controller and pointing the call sites at its model is the smaller and more consistent change. I leave the arguments (the first-build flag and the category numbers) exactly as they are.

That treasure click path has the same kind of mismatch. M_EquipBagItem's case 4 casts C_TreasureInfo's modeler to M_TreasureInfo, and I'm aligning it with M_EquipInfo alongside this fix. A test should open both tabs with more items than existing cells so that both the reuse and the create branches run, check that every cell shows its item, and tap a treasure to confirm the info window opens.